The request search panel can filter by district, search info, status, requester and start date, but not by location or by the fiscal year a request is for. Users with many requests need to narrow the list to one school and one fiscal year. Clear Selection should reset these filters along with the others. A new, empty request should still open cleanly with its code fields blank.

Today Clear Selection resets district, search info, status, requested-by and the start date, and the panel tests check exactly that set. I am adding a location filter and a for-fiscal-year filter. Clear Selection has to return the fiscal-year filter to no value and the location filter to its blank entry. The panel test should pick "0020 - Lincoln Elementary" and "2027", clear, and then expect an empty fiscal year. For location it should compare the trimmed SelectedValue to an empty string. Trimming matters because the blank location key is probably padded to the column width, not a true empty string.

The blank, fixed-width keys probably come from shared code-list data that the request form also uses. If so, a new request's code fields read back as runs of spaces instead of empty strings: six, four, six and four spaces where a filled request shows 000205, 0200, 000001 and 0020, plus a two-space slot and a four-space slot. I would rather update the expected strings in AddOpensAnEmptyNewRequest and the position-pick test than trim in Fields. Trimming there would hide the padding that the lookups actually depend on. The two-space slot should stay blank even after a position is picked, and the default date should stay 00010101.